In Bootstrap, the dictionary holding each persistent-data file's "zipDone" flag is named items_persistantdatapath_ziptype. The name suggests it stores an archive type, not whether extraction finished. That misleads anyone reading the update logic. Rename it so the name matches what it stores, with no change in behaviour.

The dictionary is filled while reading the persistent-data XML. For each file it takes the "zipDone" attribute, defaulting to 0 and converted with Convert.ToInt32, and stores it under the file name. Later, when deciding what to do with an item, the code looks up it.name. If the key is missing, zipDone stays 0, and a value of 0 drives the branch that follows. So the stored value is a done-or-not flag, and the "ziptype" suffix is simply the wrong word. I rename the field to items_persistantdatapath_zipdone so it lines up with the attribute and the local variable zipDone.

I keep the existing "persistant" spelling so the field stays consistent with its sibling dictionaries rather than fixing one of them alone. This is a private field on a MonoBehaviour. The declaration, the Add call, and the ContainsKey and indexer lookup are the only uses I know of, but I'll search the project to confirm nothing else refers to it. Nothing reads it by reflection as far as I know. There is no behaviour to test beyond the project still compiling and the update flow behaving as before.